The fitness equipment trainer has three problems. When a display sends a user configuration page, the trainer copies the weights and wheel size but does not keep the page or tell the application it arrived. Changes an application makes in its pre-encode handler only go out one page late, because that handler runs after the page is encoded. Rolling resistance uses a gravity of 9.8 while gravitational resistance uses 9.81. The goal is to expose the received configuration, make pre-encode edits go out in the same page, and use one gravity value.

Today HandlePage(UserConfigurationPage) copies WheelDiameter, the bike weight and the user weight into properties. It may rerun UpdateResistanceCalculations. It then returns without storing the page or raising anything. I will store the page in UserConfiguration first, then raise OnUserConfigurationPageReceived at the very end. That way subscribers see the updated weights and any recalculated resistances, the same ordering the General FE handler follows. A test should send a configuration with UserWeight 8000 and check that both the event fires and the stored page carries that weight.

In the transmit loop, the code takes txScheduler.NextPage(), encodes it into txBuff, calls OnPreSendBroadcast, and only then calls OnPreEncode. Anything a PreEncode subscriber sets therefore misses the buffer already built. I will move OnPreEncode to just before Encode. OnPreSendBroadcast stays after Encode, because its point is to see or adjust the finished bytes. A test can have PreEncode set GeneralFe.Speed to 5000 and wait for the display to report a speed of 5.

UpdateResistanceCalculations computes gravitational resistance with 9.81 but rolling resistance with 9.8. Nothing justifies the mismatch, so both should use 9.81. The comment then changes from about 3.33 N to about 3.34 N for 85 kg at a coefficient of 0.004. A test should pin the exact value, 3.3354, with a tight tolerance, so a stray 9.8 cannot pass.